In the key-press handler of the InputSt12 input script, the parsed digit sits in a misspelled local, `numPusched`. The sibling input scripts use their own throwaway names too. The wanted outcome is one clear, consistent name for the pressed key across these handlers, with keypad behaviour exactly as it is now.

`PushedKey` parses the key object's name into an int that starts at -1. If the value is non-negative, it records it in `pushes`. It then deactivates `keys` at that index, starts `KeyChange` with it and calls `KeyCheck`. The logic is fine. The problem is that the local is called `numPusched`, a misspelling that is awkward to search for. The coroutine it feeds already names its parameter `key`. I'm renaming the local to `key` so the handler and `KeyChange(int key)` read as one idea. The same rename goes into `InputSt02`, and `BoxInputSt20` gets `btn` and `found`, so the handlers read alike.

This is a pure rename, so I change no control flow, no order of calls and no guard. Pulling the shared parse into a helper would be tidier, but it touches behaviour across scripts, and that is a separate decision. Every use inside `PushedKey` has to change together, or the method won't compile. A test should confirm the behaviour is identical. Pressing a key named "3" should still add 3 to `pushes`, hide `keys[3]`, hand 3 to `KeyChange`, and then run `KeyCheck`.